FrmFatora still calls the shared form-placement and grid fill-width helpers by their old Sila-prefixed names. Other forms are moving to the Velrato-prefixed helpers, and this invoice form should follow so the codebase uses one consistent naming for these shared UI utilities.

FrmFatora has two calls to shared helpers. SilaFormPlacement.CenterOnOwner centres the search form on the invoice with the True flag. SilaGridFillWidthHelper.Apply stretches colItemName in GridView1 with False, inside the _expensePresentationUpdating guard. Other forms, such as FrmSmartImport, FrmAdmissionBoard and FrmSystemAlertsCenter, are moving these same calls to VelratoFormPlacement and VelratoGridFillWidthHelper. If the old names are dropped or left to drift, this file would fall out of step with them. So I am only swapping the type names and keeping the arguments and surrounding logic exactly as they are. I am not touching other Sila-prefixed names like FrmSilaSyncCenter or SilaGridPrint, since the other files keep those.

I still need to confirm that the Velrato helpers exist with the same signatures and behave the same. If the Sila types are being removed, any remaining reference will fail the build, so the build is the main check. A quick manual test should show the search form still centred on the invoice and the item-name column still filling the width when expenses apply.